The options tests, like several other UI tests, get out of popups and move between screens by calling handler methods or the screen manager directly, such as menu.PopMe(), ScreenManager.Instance.PopScreen(), the landing screen's OptionsButtonClicked(), and the quit confirmation's QuitGameButtonClicked(). That skips the actual buttons, so a broken close or quit button, or one left unwired, still passes. The tests should act the way a player does, by pressing the named buttons on screen, so that they cover the buttons' wiring as well as the handlers.

In these options tests, most navigation already goes through Click("Buttons/...") on the options popup. The exits and a few entries do not. The language test closes the menu with menu.PopMe(), reopens options by calling OptionsButtonClicked() on the LandingScreenContext it finds, and then runs EngineLoop.Frame(). The link test dismisses UserFeedbackPopup and ControlsPopup through ScreenManager.Instance.PopScreen(). The quit test keeps the QuitGameConfirmationPopup it gets back from Assert.IsType and calls QuitGameButtonClicked() on it. Because these calls bypass the UI, a CloseButton or QuitGameButton that does nothing would go unnoticed.

I will swap each one for a press on the named button: Click("CloseButton") on whatever screen is on top, PressOnLanding("OptionsButton") to reopen options, and Click("QuitGameButton") on the confirmation. The quit test then no longer needs the popup kept in a variable; the type assertion alone is enough. For the landing press, PressOnLanding is probably a small local helper over StartupScenes.Click against LandingScreenContext. It probably also advances a frame, since the explicit EngineLoop.Frame() goes away. That needs checking, along with whether Click resolves child names from the top screen. The quit path keeps its own EngineLoop.Frame() before asserting QuitRequested.

The same treatment applies in the session, campaign, mission and stamina tests: m_startButton, CollectButton, PurchaseButton, QuitButton, and the daily reward buttons. There is one edge case. Once starting a mission goes through the real button, that button is disabled while the tiers sit on a locked tier. The campaign test therefore has to drag the tiers back before it presses start, and it should assert that the button is disabled in the meantime. The tests should still confirm that the reopened options show "Deutsch" and that StartupScenes.Errors stays empty.